The generated C# message classes in the Sh.Settings namespace are verbose. Every trivial getter, guarded write, guarded size computation and parse case takes three or more lines. This makes the files long and hard to scan, and it makes diffs between the many similar small messages noisy. The protobuf code generator should emit trivial members in a compact one-line form, and existing classes such as StatValueModifier should be regenerated to match. Newly generated messages should use the same layout. Behaviour, serialization, public API and equality semantics must stay exactly as they are. Only the layout changes.

StatValueModifier currently parses tags 8 and 18 in multi-line case blocks. Tag 8 reads the enum into type_. Tag 18 reads a ValueModifier message into statModifier_ using ValueModifier.DefaultInstance. DefaultInstance, DefaultInstanceForType, Type and StatModifier are each three-line property bodies. WriteTo always writes field 1 as an enum and writes field 2 only when statModifier_ is non-null. CalcSerializedSize mirrors that logic. GetHashCode returns 0, and Equals rejects null, then compares type_ and statModifier_. None of this needs to change. The problem is purely one of layout: the generator's templates expand every trivial body. Other small messages like DamageValueModifier and VariableDamage are being generated in the compact layout in this same pass, so StatValueModifier needs to match them.

I want to fix the generator's output templates rather than hand-edit this file, because the file is designer-generated and hand edits would be lost on the next regeneration. I keep the parse constructor's case 0 and default blocks in their multi-line form, because they hold more than one statement or a throw. Only the single-action cases get collapsed. The null checks on the message field become braced one-liners. The early return in Equals becomes an unbraced `if (other == null) return false;`, which matches the style of the comparison lines below it. The switch order, with case 0 and default coming before the field cases, stays as it is, so behaviour for unknown tags and end-group tags is identical.

The things I need to verify are behavioural equivalence and consistency. Regenerating every output should yield the same compact shape for all messages, including those with repeated fields, like ShopGood's restriction list, which probably still needs a look to confirm the templates handle them. A test should round-trip a StatValueModifier with and without a statModifier_ and assert identical bytes and SerializedSize. It should also check that Equals still distinguishes differing type_ values, and that the parsed default still has statModifier_ as null.